The entities tests currently pin down API that is probably no longer meant to be public: the TagMatcher all/any/none matcher, and BinderSource's GameObject and Parent accessors, including Empty.GameObject. They should cover only what callers rely on, namely how a BinderSource resolves its entity reference. Then that surface can be trimmed or dropped without the suite failing to compile, and no coverage of real behaviour is lost.

The suite has a TagMatcherNeedsAllAnyAndNone test. It builds three tags and checks that a matcher built from all-of {a}, any-of {b, c} and none-of {c} accepts {a, b}. It rejects {b}, {a} and {a, b, c}. The BinderSource test checks that a source built on a leaf returns the inner reference. It also checks identity on source.GameObject and source.Parent, and that BinderSource.Empty.GameObject is null. Those identity checks only echo the constructor arguments back. If TagMatcher goes away and those BinderSource members stop being public, which seems likely, this file stops compiling. I would rather drop these checks than keep dead surface alive just for tests.

Rewriting the TagMatcher test against some other entry point is not worth it. Nothing in this file uses the matcher except its own test. I still need to check the rest of the project for callers of TagMatcher and of BinderSource.GameObject and Parent. The BinderSource test should still cover resolution. The leaf gives innerRef and the parent gives outerRef. A loose GameObject gives null, and Empty gives a null EntityReference. That way lookup through the parent chain stays covered.